The routes dispatcher's workload arithmetic has no test, so nothing guards the numbers it uses to rank routes. It should count only the current load of lots still in process, spread a route's process time across the machines of each centre, add the set-up time, leave vendor centres out of the hours, and say what share of the route's machines is temporarily stopped. It should also combine the route's own hours with the load already on its centres. If any of this drifts, routes get dispatched to the wrong centres, so the behaviour needs a fixed, hand-checkable example.

The dispatcher builds its work centres from work-unit groups and the units assigned to them. Each centre knows its department, whether it is a vendor, and how many of its units are flagged TempStopped. It then reads the current load from operation details, and from that it works out a route's own hours and a summary figure that the route comparison relies on. Other tests in this class cover the common DAL routing helpers, such as GetProcessQtyByDefaultTechnology, but nothing checks the dispatcher's arithmetic end to end. That is why I want a test that builds a small, fully known fixture and asserts exact numbers.

I keep the fixture as small as I can while still separating each rule. Department 95 has a press group 60 with two units, one of them TempStopped, and a vendor group 61 with one unit. The route for RT-W runs through operation 9110 on the presses (30 s a piece, 45 min set-up) and then 9111 on the vendor. The test starts by deleting rows from the work-unit, group, supplier, operation-detail and lot tables, so rows left by earlier tests cannot skew the machine counts or the load.

For the current load I use two lots. Lot 1 is InProc with 10 estimated hours on 9110. Lot 2 is Closed with 50 hours and a NULL status. If the closed lot leaked in, the figure would be far off. The expected WorkLoad of centre "60" is 5.0, which is the 10 hours spread over the two press units. So I assert that the load is divided per unit and filtered by lot status. I also assert IsVendor on centre "61", so the vendor flag is really read from the group.

For the route's own hours: 120 pieces at 30 s is one hour. Split over two presses that gives 0.5, and the 45 min set-up adds 0.75, for 1.25. The vendor operation must add nothing, even though it has 60 s a piece and a 10 min set-up. If vendor time leaked in, the total would clearly go above 1.25. The stopped share comes back through the ByRef argument as 0.5, one press of two. I notice that the stopped unit still counts as a divisor for the hours here. That is how the dispatcher divides today, and the test records that figure rather than changing it.

The summary figure is the trickiest. With empty lists of competing routes, I expect 5.0 / 2 + 1.25. The 5.0 is halved, probably because the existing load is averaged over the route's two centres, with the vendor contributing none. I need to confirm this against CalcRouteSummaryWorkload before I fix the expectation, so that the assert matches the intended meaning and not an accident. I write the expression as 5.0 / 2 + 1.25 instead of 3.75 so that its structure stays readable.

The comments carry the hand calculation, so that a future failure can be checked by eye. AddGraph and RouteMap are reused from the existing fixtures, and route rank 1 means BaseRoutes(0) is the route under test. I still need to check that the Departments insert with Shifts matches the schema, and that leftover OperationDef rows with these IDs cannot clash with other tests.